Ordinal labels come out as "11st", "12nd" and "13rd" instead of "11th", "12th" and "13th". Inverting a chord by zero steps, or by its full note count, throws instead of returning root position. Both should give the musically correct result.

The ordinal helper picks its suffix from i % 10 alone, so the teens 11 to 13 get "st", "nd" and "rd". When the tens digit, i / 10 % 10, is 1, I will feed the switch a value that no case matches, -1. It should then fall to the default, which probably produces "th". The i / 10 prefix logic stays as it is.

In InvertIntervals, steps %= cn can wrap to 0, and then chordIn[steps-1] indexes -1 and throws. The local list chord already counts the root. That is probably a leading 0, but I should confirm it. If so, chord[steps] gives the same movement as chordIn[steps-1] for any positive step, and gives 0 for root position. That is cleaner than special-casing 0. Tests should pin {4, 7} with 0 steps and with 3 steps to {4, 7}, and movement to 0. The separate dim7 table fix goes with this work.